Playback error handling and robustness need tightening. When a picture-in-picture or main video fails to open, the user often sees no message, and the caller is told it succeeded. Snapshot conversion can leave image files locked if something fails partway. The timeline percentage is wrong while the duration is still unknown. Seeking without an active proxy crashes. Pressing Pause while only music is playing throws. Failures should be reported to the user and to the caller, resources released, and these controls should be no-ops rather than crash when nothing suitable is playing.

The method that opens the picture-in-picture player has two branches. In the first, if opening works it mutes the PIP proxy and returns true. If opening fails it falls through silently, because only the else branch calls ShowMessage(error). The method then ends with return true, so callers treat a failed PIP open as a success. I want the first branch to show the error as well, and the final return to be false. The only success path is then the explicit return true after Mute. The main-player open method has the same gap. On success it assigns player and notifies WINDOW_RESIZE, but on failure it falls through to return true without telling anyone. I'll add an else branch that shows the error in a MessageBox and returns false. The callers of both methods probably need a look to check they handle a false result sensibly now that they will actually get one.

ConvertSnapshotFormat declares sourceImage and targetImage inside the try. If anything throws after Image.FromFile, such as the resize, the draw or the save, the catch only logs the error and the images are never disposed. Image.FromFile keeps the source file locked until disposal, so a later snapshot or cleanup of that file could fail. I'll move both declarations above the try, start them as null, and dispose whichever is non-null in a finally. I still need to check whether the success path already disposes them inside the try. If it does, disposing again in finally should be harmless for System.Drawing images, but removing the earlier call would be cleaner. The Graphics object is already disposed right after DrawImage, so I'll leave it alone.

The timeline update computes pos100 as 100.0 / dur * pos. Before the media reports a duration, dur is 0 and the result is infinity or NaN, which then goes out as TIMELINE_PERCENT to the timeline control. A guard on dur > 0 that yields 0 otherwise is the simplest fix, and it matches the "0 while unknown" meaning the comment should now state. I'm using > 0 rather than != 0 so that a negative "unknown" value from some proxy is also treated as 0.

The seek handler reads the percent from the event and then calls GetPosition and GetDuration on GetPlaybackProxy() without a null check. When nothing is loaded that throws. An early return when the proxy is null turns seeking with no media into a no-op. The existing player != null check further down remains for the actual seek.

The PausePlay-Down and PausePlay-Up cases check GetPlaybackProxy() != null and then call player.HandleCommand. The existing comment already admits the proxy can be non-null from music playback while player is null, so the check guards the wrong thing and ends in a NullReferenceException. Checking player directly is the correct fix. I'll reword the comment to explain why player is checked and not the proxy.

Tests should cover several things. A failed PIP open and a failed main-player open should both return false and show a message. A failed PIP open should no longer return true. Snapshot conversion that throws partway should leave the source file unlocked. TIMELINE_PERCENT should be 0 when the duration is 0 and 25 for pos 30 of dur 120. A seek with no proxy should not throw. Pause during music-only playback should do nothing.